The developer-mode password dialog has nowhere to get its passwords from. Hidden Mode (opened from the start screen) and Hidden Mode High (opened from the version-info screen) each need their own password. It should come from the application settings rather than from the code, and if none is set, the mode should not unlock.

The settings class already exposes read-only, application-scoped strings such as ApplicationNameForApiUserRegist, each read through this[...]. The new PasswordMessageBox reads Properties.Settings.Default and picks a password by mode: 1 means Hidden Mode, anything else means Hidden Mode High. So I need two matching properties, HiddenModePassword and HiddenModeHighPassword, declared the same way as the existing ones. I could hardcode the values in the dialog, but that ties them to the build. Application scope with a getter only keeps them deploy-time configuration, not something each user edits.

I'll give both a DefaultSettingValue of the empty string. The dialog treats an empty password as "do not authenticate" through string.IsNullOrEmpty, so a missing value rejects entry instead of accepting a blank. The app.config probably needs matching entries, and I still need to check that. A test should confirm both defaults are empty, that the dialog rejects input while they are empty, and that mode 1 uses HiddenModePassword while other modes use HiddenModeHighPassword.